Every place that saves cell colours to the schedule and memo data files repeats the same rule: an unset colour, whose Name is "0", is written as "Black", because "0" reads back as transparent under Mono. The date schedule writer, the time schedule writer (both of its columns) and the memo writer each copy this rule by hand. They should all share one rule, so that saved files stay consistent and the handling cannot drift between writers. The file format must not change.

Right now, in this file, WriteDateSchedule reads the cell's ForeColor.Name and swaps "0" for "Black" in a multi-line If block. The time-schedule writer does the same thing inline twice, once for the current row and once for row i + 1 when Settings.Instance.ViewTimeIndex is 1. The memo writer uses a ternary If on the Name for MemoColumn1 and MemoColumn2. The comments say only that an unset Color has Name "0" and is saved as Black.

I'm putting this into one public GetColorName(Color) function in MainModule, next to GetForeColor. It returns "Black" when Name is "0" and returns Name otherwise. Then every writer calls it. I could put a private helper on dlgMain instead, since both files are partial classes of it. But the rule is about the data file format, and the module is where the other shared colour helpers live. The doc comment on the function keeps the Mono reason in one place, so the duplicated comments can go.

The behaviour has to stay exactly the same. Named colours keep their names. ARGB colours that have no known name still come out as whatever Name returns (a hex string), since only the literal "0" is mapped. The single-column memo path that writes a fixed "Black" is left as it is. A test should check that Color.Empty gives "Black", that Color.Red gives "Red", and that a custom ARGB colour keeps its Name. Files written before and after this change should be identical, byte for byte.